The tool always reports success at the end of a conversion, even when the conversion fails. Converting an ETAP file to CIM shows "ETAP File successfully converted to CIM!" no matter what happened, and the CIM-to-ETAP path ends with a success message too. Users need a message that tells them truthfully whether the output was produced.

When m_ExportCIM is false, the constructor calls CreateCIMFile, shows the success message without any check, and exits. CreateCIMFile builds a ConvertNorritixToCIM, reads the property mapping, and calls NorritixToCIMMapping, but it throws that call's result away. No other file changes here, so NorritixToCIMMapping probably already returns a bool that says whether the file was written. I still need to confirm that. My plan is to have CreateCIMFile return that bool and pick the success or failure text from it. That keeps the message next to the existing Exit call and avoids adding exception handling for a failure that is already reported as a value.

The CIM-to-ETAP method exits early inside a block just before its final message. The code after that block is reached only when that block does not run, which is probably the failure case. So the message there should say the conversion could not be done, not that it succeeded. I want to check the condition of that block to be sure. Tests should cover both outcomes of the mapping and check which message each path shows.